The oscilloscope channel's data-type sub-selections are named in ways that do not match what they produce. Under "W", the word option called UInt gives DWORD and the one called DInt gives REAL. The bit-in-word and bit-in-dword options are named X, W and D. Other parts of the oscilloscope refer to these same choices under yet other names. The wanted outcome is one naming that says directly which elementary type each option yields. Saving a channel to the project file and loading it back must keep the user's selection exactly as before.

Today `convertSizeUnitToDataType` switches on the size unit and then on a sub-type enum. "X" always gives BOOL. Under "W", `WordType.Byte` gives WORD, `WordType.UInt` gives DWORD and `WordType.DInt` gives REAL. Under "XW", `BitWordType.X` gives BOOL and `BitWordType.W` gives WORD. Under "XD", `BitDwordType.X` gives BOOL and `BitDwordType.D` gives DWORD. An unlisted member falls to each switch's default. The summary comment says an unlisted unit, empty included, falls back to WORD. Nothing in the member names tells a reader that UInt means DWORD or DInt means REAL, and the doc comment has to spell the mapping out.

The trouble is that the same selection is spelled differently across the oscilloscope code. The register-type mapping elsewhere compares `item.WordType` against `ProjectFile.Latest.WordType.Int16/UInt16/Int32`. The address-to-variable code assigns `BitType.Input`, `WordType.Input` and so on. This class assigns its own sub-type properties straight to and from the Latest project structures, as if they were one enum type. Those references probably no longer line up with one definition. I want the oscilloscope-side enums to carry members named for their result: BOOL, WORD, DWORD, REAL. Every switch and assignment in this area should then use those names.

The project file keeps its own enums in `ProjectFile.Latest`, and I do not want to rename persisted types. So the oscilloscope enums and the file enums become separate types. `GetLatestProjectStructure` for both `Project_Channel` and `Project_TracerData` converts each sub-type by casting through int. The two `LoadFromProjectStructure` overloads do the reverse. I considered a member-by-member mapping switch, but the project file stores the numeric value. The int cast keeps saved projects loading exactly as they did, as long as the values correspond. That correspondence is the thing I still need to check: each oscilloscope enum must keep the same ordinal for the same meaning as its `ProjectFile.Latest` counterpart. I should look at both definitions before relying on it, and an explicit value on each member would make it hard to break.

Load order stays as it is. The sub-types are set first and `SizeUnit` last, because setting `SizeUnit` is what runs the data-type derivation. The sub-types must already hold the loaded values at that point. The existing comments in both load methods already say this, and I leave them alone.

Edge cases: an int that matches no member of the oscilloscope enum still casts without error and lands in each switch's default branch. The int cast does not change that. The doc comment and the inline comment under "W" should be updated to the new names. Other changes go alongside this one. The register-type mapping switches to the new member names. The address-to-variable code assigns BOOL or WORD where it used Input. Any other users of the old member names need the same rename, probably including UI bindings that list the choices.

A test should pin down `convertSizeUnitToDataType` for every unit and sub-type pair: "X" gives BOOL. "W" with WORD, DWORD and REAL gives WORD, DWORD and REAL. "XW" with BOOL and WORD gives BOOL and WORD. "XD" with BOOL and DWORD gives BOOL and DWORD. An unknown unit gives WORD. A second test should save a channel and a tracer entry with each sub-type to the Latest structures and load them back. It should assert the sub-types and the derived data type survive unchanged, and that the stored ints match what the file enums expect.